On the cable load row type, the three per-phase power factor properties are named DiversifiedLoadPowerFactorL1Phase, L2Phase and L3Phase. They read the Msvd-prefixed columns, so their names don't match their data. Rename them to match the columns so report bindings resolve consistently.

On the cableLoad row class, the getters for the L1, L2 and L3 diversified load power factor read from this.cableLoadTable.MsvdDiversifiedLoadPowerFactorL1PhaseColumn and its L2 and L3 counterparts. The properties themselves are called DiversifiedLoadPowerFactorL1Phase and so on, without the Msvd prefix. Anything that binds by property name and expects it to match the column name will therefore probably miss these three fields. The fix is to rename each property to MsvdDiversifiedLoadPowerFactorLnPhase. The other option, renaming the columns to drop the prefix, would touch the table schema and any data source that fills it, so it is the larger change.

The getter bodies stay exactly as they are; only the names change. The matching setters, and probably the IsNull and SetNull helpers, need a look to see whether they follow the same naming. Every caller and report expression that uses the old names has to be updated. This is a typed-dataset-style class, so the schema that generates it probably needs the same rename, or the names will revert on the next regeneration. A test should bind a row through the new names and confirm that each one returns the value of its Msvd column.